The bindable metadata builders for the WASM AOT bootstrap (EventTrigger, StreamGeometry, Setter, ItemsStackPanel, SetterBaseCollection and others) name their local `BindableType` variable `businessType`. The name is misleading: the object is a data-binding type descriptor and has nothing to do with business logic. Rename the local consistently in every builder so the code matches the type it holds and is easier to read and to diff.

Each Build method takes an optional `parent`. If `parent` is null it creates a new `Uno.UI.DataBinding.BindableType` with an index and a `typeof` for the target, such as `EventTrigger` with index 6. It then passes that object to the base builder, here `MetadataBuilder_115.Build`, adds an activator only when `parent` is null, registers the type's properties through `AddProperty`, and returns the object. All of that uses the local named `businessType`. The name tells a reader nothing true about the object, which is a `BindableType` returned as `IBindableType`. I want to rename it to `bindableType` everywhere it is used, in this file and in every sibling builder.

This is a rename of a method-local variable only. The arguments, the indices, the getter and setter delegates, the conditional activator and the return value all stay the same. Since these builders all follow one shape, the rename has to cover every builder, including ones I am not editing by hand. Whatever produces or keeps this pattern probably needs a look too, so the old name does not come back. The static local functions such as `SetRoutedEvent` never refer to the variable, so they need no change. No test should change its outcome. The existing binding and AOT build checks should still pass, and a search for `businessType` across the builders should find nothing.